The card thumbnail component no longer compiles against the project's shared enums. It still compares card types, attributes, skill categories, thumbnail modes and disable reasons using member names that the enums in the project no longer define, so the build breaks. Some callers probably also call SetSelect and InitUI with fewer arguments than the current signatures require. I want the thumbnail brought in line with the current enum names and the way it is called. Frames, attribute and skill sprites, material labels and sort labels should render exactly as they do now.

The thumbnail builds its look by comparing enum values. In the frame sprite code it checks the card type against Enum.CardType.NORMAL to choose between "frame_" and "mat_". It then checks AttrType.EARTH, FIRE, AIR and WATER to append the attribute. SetCardType maps GROW, STRENG and MAT to the growth, strength and material text sprites. The skill icon uses CardSkillCategory.ATTACK, DEFENCE, HEAL and SUPPORT. The sort label branch uses CSP_MODE.DECK_EDIT_CARD_SLOT, the SetData overloads default to CSP_MODE.NONE, and the selectable reset uses DISABLE_REASON.NONE. None of these spellings match what the enums now declare, so the file fails to compile, not just behaves oddly.

The neighbouring card UI, info popup and event shop item need the same rename. That tells me the enums themselves moved to the new names: Normal, Growth, Strengthen and Material for card types; Earth, Fire, Air and Water for attributes; Offense, Defence, Heal and Support for skill categories. The thumbnail modes and disable reasons take the prefixed forms CSP_NONE and DISABLE_NONE. I will rewrite each comparison to the current member rather than add aliases or keep shadow constants in the enums. An alias would leave two names for one value, and these enums are read in many places.

The mapping has to be one to one, and I want to be careful where the old and new names don't line up word for word. ATTACK becomes Offense, STRENG becomes Strengthen and GROW becomes Growth. The popup used DEFENSE while this file used DEFENCE, and both should land on Defence. The shop item compared against WIND where this file used AIR, and both should now mean Air. The riskiest one is DECK_EDIT_CARD_SLOT becoming CSP_EQUIP. I need to confirm in the enum that CSP_EQUIP really is the deck-slot equip mode and not some other equip screen. If it isn't, the sort info object would stay visible where it should be hidden. Unmatched cases keep their current behaviour, which I am not changing here. An attribute outside the four appends nothing to the frame name, and an unlisted skill type keeps the previous sprite name.

I will also give SetSelect a default of false for isInstant and give every InitUI parameter a default. The defaults are a null parent and click handler, true for isCardList, isSelectMode, showEquipMark and isCardInfoAvailable, and false for showCnt. The other option is adding overloads, but overloads would split the initialisation path. Defaults keep one body, and existing full-argument calls stay untouched. The catch is that defaults become silent behaviour for any shortened call. I still need to check that call sites omitting arguments really want selection mode and the equip mark on, and a null parent.

Beyond this file, the remaining users of these enums need the same renames before the project builds. Prefabs or data that store enum values by name rather than by number also need checking, because a renamed member would stop deserialising. Integer-backed values should be unaffected as long as the underlying numbers did not shift. I should also confirm that Util.CardUtil.GetSkillType returns the renamed CardSkillCategory.

A test should pin the sprite names, since they are the visible output. A Normal Fire card should produce "card_thumb_frame_fire" and a Material Water card "card_thumb_mat_water". Growth, Strengthen and Material should each pick their text sprite, and each skill category should map to its atk, def, heal or sup sprite. The type sort label should read the right script key for each type, and the sort info should hide in the equip mode. SetSelect called with one argument should behave as non-instant, and the selectable reset should leave the disable reason at DISABLE_NONE.